The internal static property that tracks whether the login page is open is misspelled "IsOpendLoginPage". Anyone reading or searching the code stumbles on the typo, and it looks unprofessional wherever it is referenced. Rename it to the correctly spelled "IsOpenedLoginPage" everywhere it is used. Keep its behaviour exactly the same: it is still set, cleared and polled at the same points.

At present the property is declared internal with a private setter. OpenLoginPage sets it to true, starts the coroutine on the UI thread, and then polls it every 100 ms with no timeout. It is cleared in two places: at the end of the success path, where a comment says clearing it releases the waiting thread, and in OpenLoginPageCoroutine's early-exit branch when GetRetOfSrvProc returns an empty string. The problem is only the spelling "Opend". Because the property is internal and not private, other files in the same assembly may read it, so a plain rename inside this class is probably not enough.

I want a straight rename, not a private alias or a forwarding property. Keeping the old name alongside the new one would leave the typo in place and give two names for one flag. I will update the declaration and every assignment and read here: the set and the poll loop in OpenLoginPage, and both clearing sites. Then I will search the project for other uses and rename those too. Missing a clearing site would matter, because the loop waits forever if the flag stays set. No logic changes, so nothing new needs a test. It is enough that the project builds and that the existing login flow still returns on both the success path and the server-error path.